The test phone's Tap misbehaves in two ways. It taps views that are disabled, or that sit inside a disabled parent, so taps are lost before the app is ready. On a view whose TapGestureRecognizer has a command, it runs that command twice. Tap should act like a person: wait until the view can be tapped, then fire the recognizer once. Tests should no longer need their own helpers to get around this.

Tap already waits so that the same element is never tapped twice within a second. It does not check whether the element is enabled. The login button, for example, is hidden until the server answers, and a tap on it before then does nothing. That is why tests wrap login in LogInWhenReady. I will make Tap itself wait, on the main thread, until the element and every VisualElement parent up its Parent chain have IsEnabled true. Checking parents matters because a view inside a disabled layout cannot take a tap either. The wait's failure message should name the element. Fixing this once in Tap is better than adding a readiness helper for each screen.

For gesture recognizers, Tap calls tap.Command.Execute and then SendTapped. SendTapped already runs the command, so the command runs twice. That is why TapOnce exists. I will drop the explicit Execute call.

Once this is in, LogInWhenReady and TapOnce are no longer needed, and callers go back to LogIn and Tap. Tests should check that a command-bound recognizer fires exactly once, and that tapping a control that is disabled at first succeeds once it becomes enabled.